A room gift's line in the room chat and the gift tab is only posted when the room window's gift animation manager happens to be subscribed to the gift animation event. The line is a room-level record of who gave what, not part of the animation. It should not depend on an animation view being alive, and it should not be duplicated if more than one such manager exists. The plain gift line and the box-gift lines (such as 333, listing the boxes) should come from the room process itself whenever a room gift push arrives.

Today GiftAnimationMgr handles GiftCommonEvent by queueing the animation into its views and, unless the animation says NoShowTalkView, calling TalkMessageFactory.AddToGiftChat with CreateGiftChatMessage(animation, ref giftTime). It keeps its own giftTime for the show-time bookkeeping. So the chat line is tied to the manager's lifetime, and the tests build a whole AnimationMgr with its views just to check a chat line. The line is room-wide, and the room process's RoomModule is already subscribed to the event bus when the process starts. I plan to give RoomModule an IHandle for GiftCommonEvent that runs the same NoShowTalkView check and factory call, and to move the last-show-time field there as _giftTime. GiftAnimationMgr then only queues animations and seat effects, and its summary and doc comments should stop saying it posts lines.

There is one edge to note. In the manager, an animation with an entrance effect goes to the nobility queue and returns before the line is posted. RoomModule's handler has no such early return, so those animations would now get a line unless NoShowTalkView is set. I need to check whether that matches what the room wants before relying on it. The giftTime state also moves: if there are ever several manager instances, there is now only one timer per room module.

The tests stop building AnimationMgr. A small RoomModule() helper creates the module and subscribes it to EventBus, the way the room process's start does, and each finally block unsubscribes it. Both tests keep their assertions. A default-tab gift given in the room should produce the plain gift line (3) in the gift tab, named by the catalogue. A push carrying two boxes, neither of them the sender's, should produce box-gift line 333 in the room chat, listing the boxes. The doc comments should name the room module rather than GiftAnimationMgr.